The debug daemon has several rough edges. It accepts connections from any interface when it should only take them from the same machine. Destroying the plugin leaves the TCP listener and client open, so our test fixture has to stop the listener itself. A message larger than the fixed communication buffer cannot be sent over the transport. A bad incoming line, such as an unknown id, a non-boolean toggle value or broken JSON, should be logged and dropped once without disturbing the lines after it.

The tests should pin all of this down so it cannot regress.

The fixture currently sets up a few elements, runs the engine, and records the log. In Dispose it destroys the plugin and then reaches into the private tcpListener field to stop it. That workaround exists only because OnSingletonDestroy shuts down NetworkTransport but leaves the listener and the client open. Once the plugin closes both itself, Dispose should just destroy the object. Then a leftover port shows up as a failure in later tests instead of being hidden. I still want reflective access to the listener, so I'll keep it as a property. The startup test can then assert that the local endpoint address is IPAddress.Loopback, which confirms the narrower binding.

For the buffer, SendSocketMessage serialises into a MemoryStream wrapped around a fixed byte array of COMMUNICATION_BUFFER_SIZE, and such a stream cannot grow. Giving the stream an initial capacity instead lets it expand, and sending the whole buffer covers long payloads. To exercise that path, the fixture registers a text element with a 20000-character string, probably well past the buffer size. With no TCP client connected at that point, the sync goes out through the transport. The existing assertion that the start log contains no "Exception" then catches a regression.

On the receive side, ProcessMessage runs before tcpReceivedData is trimmed. If processing a line throws, the line stays at the front of the buffer and is probably handled again. Trimming first means each line is consumed exactly once. The renamed test sends an unknown id, a toggle invoke with "maybe", and a truncated "INVOKEACTION:{". It then checks that a following valid invoke still succeeds and that the unknown id is logged.